Several download-engine paths misbehave in ways the integration tests do not catch. A manifest request sent before `configure` can break the service. Re-creating content that is already verified resets it and may download it again. Asking for the zip name of an entry whose `.info` never arrived is fragile. Paused downloads do not come back on resume. A swarm can finish before its other segments do when one segment fails. A short last segment gets a wrong hash. Writing to a missing file, or past a file's end, can hang. I want all of these fixed and pinned by tests, because each one stalls or corrupts a user's content.

Start with the service's packet handling. The manifest request handler loops over `_contentManifest.Entries` under `ManifestLock`. Before `configure` there is probably no manifest, so the loop dereferences null. A null check that sends nothing is the right answer here, since there is nothing to report yet. The create handler assigns `entry.State` from `bStartDownload` before it looks at whether the content is already verified. It then multicasts that state, so verified content is reported as `PartiallyDownloaded` or `NotDownloaded`. I will compute `contentAlreadyVerified` first and only overwrite the state when the content is not verified. The update goes out after that, so a second create sends exactly one entry packet, and it says `Verified`. The zip filename response builds a path from `entry` whenever the entry exists. An entry whose `.info` download failed has no `Info`, so the guard must also require `entry.Info != null` and leave the name empty otherwise.

Next are the transactions. When the partial-file download is paused, it calls `CancelSession()`, which probably discards `_session`, so Resume has nothing to restart. I will stop the session with `_session.Cancel()` and keep the object. The same behavior casts `_segment.Offset` and `_segment.Length` to int when starting `ThreadedDownload`. I will pass them through unchanged, so offsets in large archives are not truncated; `ThreadedDownload` probably needs its signature checked. The info and whole-file downloads share the pause and resume path, so the test should run pause-then-resume on all three behaviors. It should then expect the info and whole-file downloads to complete and the partial download to write its whole segment, with no failures.

The segment hasher passes `segmentLength` to `TransformBlock` instead of `bytesRead`. For a short final segment, that hashes leftover buffer bytes from the previous segment. Corrupting the tail of segment 5 would then also flag segment 6. When `bytesRead` is zero it spins on `Sleep(0)`, so a truncated file hangs the loop. I will hash only the bytes actually read, break out on end of file, and clear the provider after copying the hash. The test corrupts segment 5 at an offset of 16000, which lies past the short last segment's length, and then expects only segments 2 and 5 to be flagged.

`FileHelpers.WriteBinaryBlockToFileSegment` probably retries or waits when the file is missing or the block runs past its end. It should return false promptly. The test runs it in a task, bounds it at five seconds, and checks the false result for both a missing file and an overrun.

For the swarm, the case is one segment failing immediately while another is still downloading. The swarm must not report completion until the other segment finishes. The test serves only the first segment from a slow route. It then expects a single entry in `Failures` and the first segment's bytes written correctly to disk. The swarm's own completion logic still needs a careful look to make this hold.

Finally, the test `Session` needs a way to send packets before `configure`, so the early manifest request can be exercised. The missing-info test then reuses the `RequestId` from the `DownloadFailed` state to ask for the zip name. The verified-download test listens for entry packets while re-sending create, sleeps briefly, and asserts that exactly one `Verified` packet arrived. Related robustness fixes in accept handling and the installer get their own tests elsewhere.